The Noah 4 office-system code doesn't build against the current Himsa Noah modules assembly. The `FastViewDataFormat` members are now named `Unknown`, `Pdf`, `Rtf` and `Jpg` instead of the long `FastViewDataFormat…` names. The surrounding office-system projects also carry stale enum names and using directives. Fast views attached to Noah 4 actions should still get the right format (PDF, RTF, JPEG, or unknown as the fallback), and the build needs to be clean again.

`SetFastViewOnAction` copies the data from our `IFastView` into a new `Himsa.Noah.Modules.FastView`. It then maps our `Noah4FastViewDataFormat` value onto the Himsa enum with a switch: Unknown, Pdf, Rtf and Jpg each map to a matching member, and the default branch falls back to unknown. That switch still uses the old `FastViewDataFormatUnknown`, `FastViewDataFormatAdobePDF`, `FastViewDataFormatRTF` and `FastViewDataFormatJPEG` members, which the referenced enum no longer exposes under those names. So this file fails to compile. The mapping logic itself is correct; only the target member names are out of date.

I'll keep the explicit switch and just retarget each case: `Unknown`, `Pdf`, `Rtf`, `Jpg`. The names now line up between the two enums, so casting the underlying integer would be tempting. I won't do that, because it silently depends on both enums keeping the same ordinal values, and it loses the default-to-Unknown fallback for values the Himsa side doesn't know. While I'm in the file I'll shorten the parameter type to `IFastView`. That assumes the file's using directives already bring in the `Zenrovio.Inspire.OfficeSystem.Interfaces` namespace, which I still need to check.

The same cleanup touches other files. The Noah 3 code switches to `Manufacturer.Unknown` in the manufacturer filter and to renamed `Noah3DataTypeCode` members. The ProHearNet files drop unused using directives. A test should pin down that each of the four Noah 4 format values produces the expected Himsa format on the fast view, including the unknown path.